The REST controllers no longer build, because the lookup methods for printer queues and quota PMV codes name their optional-lookup parameter differently than the call sites do. Queue and quota lookups in these endpoints should compile and work as before. When a queue or quota is missing, the endpoint should still return the clean NotFound response, not an exception.

Each call site in this controller asks for a lookup that may fail quietly. That covers the two XML branches that fetch a printer queue by queueId, the image upload path that checks the MIME type and then loads the queue, and the quota endpoint that resolves a PMV code. All of them pass the named argument throwOnError: false to Watchdoc.GetQueue or Watchdoc.Quotas.GetPmvCode, then test for null and return NotFound. The lookup signatures they compile against probably now name that parameter "required" instead. So the named argument no longer binds, and the build breaks. The fix is to rename the argument to required: false at every call. Passing the bare boolean by position would also compile, but it hides what the flag means and ties each call to parameter order. The meaning is the same either way: false still means return null on a miss. That is why the null checks and their NotFound messages stay as they are.

Other controllers are moving to the current signatures at the same time. Those use HasFlag instead of HasFlagEx for DeviceFields and add an explicit IServerView cast on Context.Server. I should search the project for any remaining throwOnError named arguments. A test should request an unknown queueId and an unknown quota code and check that each returns HTTP 404 with the existing message rather than throwing.